The code that reads cluster node configuration is cluttered with casts that add nothing, such as casting an index that is already an integer or casting a literal zero before comparing. The noise makes already dense lines harder to read and review. The wanted outcome is cleaner code whose behaviour is exactly the same as today.

In the node-detection loop, `TempRamGlob.LanCluster[k].Nodo[0].NodeCfg[(int)i]` is indexed with an explicit int cast. The same `i` also indexes `Nodo[i + 1]` with no cast, so it is probably already an int and the cast is dead weight. The `HasFPAM` test compares against `(Int32)0`, and a plain `0` literal gives the same comparison. I want to drop both casts, and the one in the `HasFPMCPU` lookup, while leaving the logic alone. The PRAESIDIA-ULTRA initialisation, the `FPAM_present` and `IAS` flags, `Convert.ToBoolean` on `HasFPMCPU` and the `Convert.ToByte(i + 1)` address all stay as they are.

The only risk is a cast that quietly changes the type or the arithmetic, so I check each one against the declared field types before removing it. The same kind of cleanup applies in the neighbouring files that read and write panel RAM. A useful test sets `HasFPAM` to non-zero for one node and to zero for another. It checks that only the first is modelled as PRAESIDIA-ULTRA, that `FPMCPU_present` follows `HasFPMCPU`, and that the Hornet address is `i + 1`.